The Issue 11 tests assume the wrong score rule for sea victories. Today they expect a win over a private ship at sea to raise the player's score by 1. A private ship should give no honour at all, and the Win panel's honour line should stay hidden. Beating another player's boat, found and attacked from the world map's search panel, should move the score one step towards the pirates. The panel should show "荣誉-1", and the beaten player should get a log entry naming the attacker. The tests need to pin both rules, and the share reward still needs checking on a real win.

The sea-battle test, SeaBattleWonOnTheBoxReportsTheResult, wins on the enemy box on tile 50_47 and then checks what saveresult brings back. It expects the server's Integral and the client's d.player.integral both to be 1, next to the gold scaled by the tile's easy value (2), the moods and the opened tile 50,46. That 1 reflects a rule I no longer want: a private ship is not a side in the lawful/pirate struggle, so beating it should not touch the score. I will assert Integral stays 0 and that UICanvas/Win/lawful is not active, so the panel does not show a zero honour line either. The gold and tile assertions stay as they are. The comment above the test should say it is a private ship and that the gold uses the sea's difficulty.

Where the score does move is a win over another player. A player's boat here is a defence without soldiers. Beating it pushes the attacker's score towards the pirates by one and records the fight in the victim's logs. The server side of this probably changes alongside the test and still needs a look. The test should drive it the way a user does: with NewPlayersGuideDone set so the guide stays out of the way, it prepares a player "victim" with Boat(g), enters port as "raider", opens the world map and clicks tile 50,50. It then uses SearchPanel's btn_search, waits for btn_attack, attacks and waits for GsAttack and the Win panel.

I fold this into the sharing test rather than writing a separate one. The share test only needs some victory to reach the Win panel, and the old sea04 battle was just a convenient way to get there. Reusing the player-vs-player win gives the sharing checks a realistic source and avoids a second long attack run. I rename it VictoryOverAPlayerIsSharedForFiveDiamondsOnce. The player lookup moves up to just after the Win panel appears, now for "raider", since the score and log checks need it before the share.

The assertions are these. The text of UICanvas/Win/lawful/count reads exactly "荣誉-1". The raider's Integral is -1. The victim's Logs contain exactly one entry, and its AttUid is the raider's Uid. Using Single() also catches duplicate log writes. The share part is unchanged: clicking QQ waits for "获得钻石X5", checks the QQ platform and the "爆蛋军团" title, and checks 205 diamonds on both server and client. A later WeChat share must still not reward again.

One edge case is the 120-second wait for the Win panel. With a soldierless defence the fight should end well within it, but the attack path is longer than the plain sea battle. Another is the search step, whose waits are 10 seconds each. They depend on the search finding the prepared victim, so the victim must be the only candidate.